Several wrapper methods in the KNmCogitBD namespace that forward calls to the `com` service cast their untyped input to `object[]`, store it in a throwaway local such as `par`, `pDataIn` or `ArrPrograma`, and then pass that local on. The extra locals add noise to code that is already repetitive. This covers ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and both EjecutarSQL paths. I want these wrappers to read more directly, with behaviour unchanged. That includes how a wrong input type is reported.

Each wrapper takes an `object` parameter, casts it to `object[]` into a local, and hands that local to the matching `com` method. The local is never used again. In the login wrapper, a comment says that a `p_data_in` that is not an `object[]` fails at the cast and comes back as a COMException with the cast message. That comment sits above the cast and describes it. It is behaviour worth keeping, not something to tidy away.

The plan is to put the cast inline at the call site and drop the local. The cast still happens inside the same `try`, before the service call, so an InvalidCastException still reaches the existing catch blocks exactly as before. The `out` temporaries such as `pDataOut`, `poDataOut` and `pData` have to stay. The outer parameters are typed `object` and can't receive an `out object[]` directly, so I leave those copies alone. In GenerarRMT the `resul` local only feeds the return, so I return the call's result directly.

I also move the login comment so it sits above the line where the cast now happens, and it stays accurate. One alternative is a shared helper that does the cast. It would add indirection and might change the stack or message that gets wrapped, so inlining is the smaller change. The second EjecutarSQL path calls InicializaServer first, and I keep that ordering. The evaluation order is unchanged: the cast is evaluated as the first argument, before the call. A test should pass a non-array into ProgramLogin and check that the exception text still contains the cast message. It should also check that valid arrays still produce the same outputs and return codes.